The collision check in the catch game declares its local rectangles with the "m" prefix, the same prefix the class uses for its member fields. Someone reading mPlayerRect next to mPlayerPosition will likely think both are fields and go looking for a declaration that doesn't exist. Please make these locals clearly read as locals, with no change to how catching works.

The collision routine builds three Rectangles every time it runs. The player one is offset 50 pixels right and 20 down, with its width reduced by 50, so only the tray catches. The other two cover the red and green balls at their current positions. The greenBallRect-style check for green runs first, then red, and each hit increments Score and Total before resetting that ball. All of that is correct. The only problem is the names mPlayerRect, mRedBallRect and mGreenBallRect, which follow the member-field convention used by mPlayerPosition, mRedBall, mGreenBallPos and the others. I'll rename them to playerRect, redBallRect and greenBallRect.

I'm not promoting them to real fields. The rectangles have to be rebuilt from the current positions on every call anyway, so caching them would only add state that could go stale. The locals are used only in this method, so the two Intersects calls are the only other places to update. I'll still search the file for any stray reference, and make sure none of the new names shadows an existing field. Behaviour doesn't change: same bounds, same order, both balls can still score in one frame. A test that already covers catching should pass unchanged. If none exists, one could pin down that a ball overlapping the tray increments Score and Total, while a ball inside the skipped left 50 pixels does not.